When the gem rapid level-up window is refreshed more than once while it stays open (UpdateInfo is called again), the equip-slot and gem-index lists keep growing. Slots then no longer line up with the rows, and the default selection can point at the wrong gem. Each refresh should rebuild the list cleanly so rows, slots and the chosen gem always match.

Right now OnEnable resets m_GemItem and clears m_EquipSlot and m_GemIndex, and its comment says this is needed because UpdateInfo only appends. UpdateInfo assigns m_GemItem and then runs ordered checks that append entries. Those checks set the row order, and m_ChooseIndex indexes into that order. Clearing in OnEnable only covers a fresh opening. If UpdateInfo runs a second time while the panel is enabled, say after a level-up or a different gem pick, the old entries stay at the front. The new rows then map to stale slots, and m_ChooseIndex may keep a value from an earlier layout.

I'll clear both lists and set m_ChooseIndex to 0 inside UpdateInfo, right after m_GemItem is assigned. That makes every rebuild self-contained. It is better than requiring every caller to reset first. The clear stays in OnEnable as well, but I'll drop the "only appends" justification from its comment. The early-return path above the assignment still needs a look, because state isn't reset if it bails out. A test should call UpdateInfo twice in a row and check that the list counts equal the number of rows and that the default pick is index 0.